Nothing in the lobby tests covers what a player in the hall sees when a room's match has already started. Such a room should show its in-game marker in the room list, and clicking it should do nothing: no join request goes to the server and the player stays on the world map. Without a test, a regression here could drop late players into a running match.

Only a test is added here; nothing else in this file changes. Another client opens a game room named "Stage" and sets the music and the GamePlay mode. Then the local player enters the world map and opens the hall. I find the row by its "RoomName" label with the text "Stage", then step up two parents to reach the row itself. That climb assumes a layout of label, then container, then row, which I should check against the room-list prefab. Before the start, the "Object/Ingame" child must be inactive. I pump until it becomes active after the owner sends GASStartReq, because the marker only changes once the broadcast reaches the client.

Next the test clicks the row with UICamera.SimulateClick and runs the engine loop for a second. Two outcomes should hold. The server must have no COSJoinRoomReq frame on MSGID_CCOS_REQ_JOINROOM, and GameManager.instance.state must still be WorldMap. Checking the state alone would not catch a join request that goes out and then gets refused; checking the frame catches it. If the hall does not yet block clicks on started rooms, this test will fail, and the row click handler will need a look.